The data access tests exercise workflow and dependent-state methods, but nothing covers how a user group is tied to a line of business, a process and a workflow. That leaves the grouping methods untested: inserting a grouping, rejecting a duplicate, looking up the workflow name, listing the LOBs and processes for a group, and the Silverlight product map with its per-product URLs and later re-save or delete. These calls drive routing and product filtering in the application, so a regression would go unnoticed. I want tests against a small, repeatable product catalogue that pin this behaviour down.

The test class already has helpers I can lean on: DacWorkflow(n) creates a workflow, When1 and When2 are timestamps, and Exec and Rows run SQL and pull out a column. Earlier tests cover special dependent states through cfDeleteSpecialDependentState and cfGetSpecialDependentStateDataTable. Nothing yet exercises the grouping side of DataAccessClass, and those methods only make sense against real directory and product rows. I need a catalogue first.

I'll add a shared helper, DacProducts, that builds a tiny LOB. It has directory DACLOB ("Dac Motor") with a sub-directory DACSUB under module M000004. DACP1 and DACP3 sit under DACLOB, DACP2 sits under DACSUB, and DACP3's module map flag is 0. Their product codes are 9511, 9512 and 9513, and DBU_SALES has privileges on all three. The helper also seeds node details, a transaction DACT1 with a form sequence, and a general parameter for 9511. Those are probably for later tests more than this one. The helper starts by deleting everything matching the DAC prefixes and codes, so it can run repeatedly without primary key clashes. I'm making it Friend Shared so other test classes can reuse it rather than copying the inserts.

The grouping test inserts DAC_G8 for DACLOB and process 9001. A second identical insert must return 0 and set strErr to "This combination is already exists". I'll assert that text exactly, grammar included, because it is what callers see. The group details row should join the directory caption, process name and workflow name.

The lookups should be checked at their edges. cfGetWorkFlowName returns an empty string for an unmapped process. cfGetLobForUserGroup is passed "dac_g8" in lower case to check case-insensitive matching on the group id. cfGetProcessForUserGroup is checked with and without a LOB, and DACSUB must come back empty because the grouping was made on the parent only. cfProductfilterRequered should be false for a plain grouping.

The Silverlight path is the trickier part. cfSaveGrouping with the map flag takes a two-dimensional array of map id, URL and product code rows, and arrChild is declared (2,2), so it has one more row than I fill. If the save copes with that trailing empty row, blank rows are evidently skipped. I'll then check several things:
- cfGetMapID returns a non-empty id, and the filter flag becomes true.
- The child details list each product caption with its URL.
- cfGetSilverLightURL resolves DACP2 through its code and returns empty for the non-map group.
- Re-saving with only 9511 and a changed URL replaces the children, so 9512 disappears.
- cfDeleteGrouping clears both the map id lookup and the URL lookup.

I'll clear workflow_lob_grp_workflow_map rows matching DAC_G8% up front so reruns start clean. I won't rely on the order of child rows. The first comparison sorts them, and the second has just one row.